When a request on this workshop flow arrives without a chassis, the operation fails with an error coming from the catch block instead of continuing. The chassis should be optional here. The follow-up lookup should run only when a chassis is actually supplied, so callers that have none can still finish the flow.

After creating the contact and getting the atendimento, the code checks request.Chassi.Length > 0 before fetching the ficha de seguimento by chassis. Nothing earlier on this path guards against a null Chassi. So a request without a chassis throws a null reference on that check, and the surrounding catch wraps it into an error. A caller that simply has no chassis then sees a failure in place of a normal result. The existing comment already admits this.

I'll switch the condition to !string.IsNullOrEmpty(request.Chassi). It treats null and empty string alike and skips the ficha lookup for both, which matches how the Length check already handled an empty string. I could add an early null check or validation that rejects the request, but the chassis is meant to be optional, so rejecting it is wrong. Whitespace-only values still pass through as before. A test should send a null Chassi and an empty one and assert that neither calls ObterFichaSeguimento and neither ends in the catch. It should also check that a real chassis still triggers the lookup.